The loader test checks an info file that holds a title followed by a link, and a missing info file. It never checks an info file that holds only a title. Such a title should be shown on its own, and its link left empty rather than invented, so the puzzle info labels behave predictably.

The current test sets `currentImage` to 2 and `numberOfImages` to 3. Image 0 has an info file, and the test checks that its title is "Placeholder picture one " and its link is the local info URL. Image 2 has no file, and the test checks that its title is null, that the title label is hidden, and what `openCurrentPuzzleLinkUrl` does next. The case where a file holds a title but no link is never exercised. I want the test to cover that case so the split between title and link is pinned down.

I will write a fourth info file, `3.txt`, under Resources/info in the test's base directory, containing only "A title alone". I raise `numberOfImages` to 4 and delete the file after `Run(5)`. The test then asserts that `titles[3]` is exactly that text and `links[3]` is null. The earlier assertions stay as they are. Deleting the file right after the run keeps the resources folder clean for later tests. Whether the loader already handles a file with no link still needs a look.